The media-picking logic in this file still compares against the old theme names MixedTheme and Invalid. Those names no longer match how the rest of the engine talks about themes, where Random is the "any theme" value. The "any theme" and "unresolved theme" checks in this selector need to use the current names, so the selector stays consistent with the galleries and keeps building.

The random media selector picks an entry from MediaList and accepts it based on this.mediaTheme. Today it treats MediaTheme.MixedTheme or MediaTheme.Invalid as "accept anything". Otherwise it checks pDescription.Themes.Contains(this.mediaTheme). It applies mediaExceptionList only when the theme is Invalid. The fallback loop repeats the same checks: the exception list when the theme is Invalid, otherwise a theme match or MixedTheme. The gallery code elsewhere now uses MediaTheme.Random where it used All, and MediaType.Video where it used Movie. So this file has to follow the MediaTheme vocabulary: MixedTheme becomes Random and Invalid becomes Unsolved.

I am renaming rather than reworking the logic on purpose. The meaning stays the same. Random means any theme passes. Unsolved means the theme is still undetermined, so the exception list is what filters the pick. I need to update all five comparisons together. If one keeps an old name, the build breaks, or the fallback loop and the first pick drift apart. I should also check the rest of the project for leftover MixedTheme or Invalid uses. A test should pin down three cases. Random accepts media of any theme. Unsolved skips IDs in mediaExceptionList. A specific theme returns only media whose Themes contain it.